The hand-maintained protobuf serializer partials read repeated message fields into lists. In these loops, each element decoded from the stream sits in a local with an opaque name like tmp5 or instance1, and the write loops use en4 for the enumerator. Readers of the code, and people reviewing the nearby comments about null instances and sub-item pairing, cannot tell at a glance which value is the decoded element. I want these locals renamed to say what they hold, consistently across the serializer files. Behaviour must not change.

In each repeated-field case of SerializeInterface, the read loop does several things for every entry. It opens a sub-item with ProtoReader.StartSubItem and calls Read with a null instance so each entry becomes a new object. It stores that object in a local named tmp5, then calls EndSubItem with the token and adds the local to tmp6 (or tmp, or itemDataResponseList in the sibling files). It loops while TryReadFieldHeader matches the same field. The element local carries no meaning in its name, and it sits right beside tmp6. That makes it easy to misread which variable is the list and which is the entry, which matters most next to comments that explain why null is passed.

I only rename the element local to item, in the GuildShopData, Hero_Response and HeroIdx_Request cases in this file. I leave tmp6 and token alone. Renaming the list variable as well is tempting, but it touches more lines, and here it is assigned from oldValue, so a name change invites mistakes about which reference is being filled. Keeping the change to one local per block keeps review trivial. item cannot clash with anything else in these do-blocks, because it is declared inside the loop body, just as tmp5 was.

The same pattern needs the same rename in the sibling partial files: instance1 and tmp5 become item there too, and the enumerator en4 in the write loops becomes enumerator. Every use has to change along with its declaration: the Add calls are the only other uses of the element locals, and MoveNext and Current are the other uses of en4. This is a pure rename, so no new test is needed. Existing round-trip serialization tests should still pass byte-for-byte, and a compile confirms that no stale reference remains.